The local outcome file path is built by lowercasing the whole signed outcome path and stripping ".p7m", so the destination folder loses its case. On case-sensitive file systems the file then lands in a folder that does not exist. Only the file name should be lowercased, and the file should stay in the original destination folder.

Right now NomeCompletoFlusso_ESITO comes from NomeCompletoFlussoP7M_ESITO, the full path joined from CartellaDestinazione and NomeFlussoP7M_ESITO. ToLower runs on that whole string, and then Replace(ESTENSIONE_FIRMA, "") runs on it too. Two problems follow. First, a folder such as "X:\Out" becomes "x:\out". Windows ignores that, but a case-sensitive file system does not. Second, Replace removes every ".p7m" anywhere in the path, including inside folder names, not just the one at the end. The fix is to lowercase and strip only the file name, NomeFlussoP7M_ESITO, and then combine the result with CartellaDestinazione. Doing the work on the name alone deals with both problems, so there is no need to split the path apart again.

The same expression is repeated in several sibling classes that build outcome names. Each one needs the same correction, with any comment updated to match. The test fixture should create its working folder with capital letters, for example "Accise-…/Uscita", so that a test checks the outcome file is written inside that exact folder.